The invalidation-period export in the controller still picks its files using the old names of the `InvalidacionPeriodoContable` flags ("invalidated the BCE", "annulled in BCE", "payment/consumption", "annulled in BCC"). The flags now describe what was invalidated: an issued CFE, an annulled issued CFE, an issued receipt, an annulled receipt. The controller has to use those names so that it still builds. When a closed accounting period is invalidated, the same delta spreadsheets as before must come out for each flag, with no change to file contents or names.

Today this action reads `invalidadoPorFlags` and calls `HasFlag` four times to decide which spreadsheets go into `filesToExport`. Under the BCE region, one flag triggers `PeriodoContableExportable.ExportarDeltaCfeEmitidos` with the `CfeEmitidosCabezal` configuration, and another triggers `ExportarEmitidosAnulados` over the month from `fecha` to `fechaFin`. Under the BCC region, one flag triggers `ExportarDeltaRecibos(id, false)` and another `ExportarDeltaRecibos(id, true)`. The four flags are tested by their old names. Those names are probably gone from `InvalidacionPeriodoContable` along with the wider enum renaming in the codebase, which also touches `TipoDesencadenadorAccion`, `EntidadIndicador` and `EstadoSobreEmitido`. Either way this file has to follow.

The mapping looks direct. The BCE flag becomes `CfeEmitido` and the annulled-in-BCE flag becomes `CfeEmitidoAnulado`. The payment/consumption flag matches the non-annulled receipts export, so it becomes `ReciboEmitido`, and the annulled-in-BCC flag becomes `ReciboAnulado`. I am only swapping the identifier in each condition. The bodies, export calls and `FileDownloadName` formats stay exactly as they are, so users get the same files.

I am keeping the code that checks each flag on its own rather than rewriting it as a switch or a lookup table. The flags combine: an invalidation can set several bits at once, and every matching file must be exported. I am also leaving the `#region INVALIDACION BCE` and `BCC` labels alone, because they are only comments. The main thing to check is that each renamed member keeps the same bit value as its old name. The flag values are probably stored with the period or computed where it gets invalidated, and if any value moved, periods already invalidated would export the wrong files. I still need to look at the enum definition and at every place that sets these flags, to confirm they use the new names and the same values.

A test should build a flags value for each single member and for combinations of them. It should then check that exactly the matching files are produced: emitted CFE delta, annulled emitted, receipts, and annulled receipts. Their file names must be unchanged, and an empty flags value must produce no files.